The XML doc comments on the trusted update keys class still point readers to "спецификация, часть B.5". The comments should stand on their own and describe key identifiers without depending on an outside section number. Readers cannot act on that reference, and it may go stale.

The class summary for UpdateTrustedKeys says the manifest keeps exactly the identifier used at signing and that the check uses it unchanged. It then adds "(спецификация, часть B.5)". The summary on IsValidKeyId ends with the same parenthetical. The prose around the reference already says what matters: the identifier is a short name from the signed key set, like <c>fix-2026</c>, and it is kept as-is. So I only drop the parenthetical in both places and keep the rest of each sentence word for word, including the trailing period. I don't rewrite the comments to restate what B.5 said, because the text already carries that meaning.

This is a documentation-only change. IsValidKeyId keeps its body, a null check plus KeyIdPattern().IsMatch. No test needs to change, and the build just has to stay clean. The same reference probably appears in other files too, so I should search the project for "часть B." and handle those places in the same way.